On the Learning Goals page, the current focus shows its start and end dates. When the user changes the start date on the change screen and saves, the new date is sent to the server. But when the user comes back to the page, it still shows the old dates until it is reloaded. After saving, the page should show the moved plan: the new start date, and an end date that keeps the plan's length. Otherwise users think their change did not take effect.

Today LearningGoalsCurrentFocusViewModel registers for StudyPlanStartDateHasBeenChangedMessage in OnStart and unregisters in OnStop. The comment calls this applying changes only while the step is active. The change screen is its own screen, though. While it is open, the Learning Goals page sits stopped beneath it, so the handler has already been removed. The change screen then sends the message on save and finishes, and nobody receives it. When the page restarts and resumes, it registers again, but the message has already gone, so the dates stay as they were.

I'll move registration to OnStartup and unregistration to OnDestroy, calling the base methods in both. The subscription then lives as long as the view model and survives the page being stopped. I could re-read the settings in OnStart instead. That would cost a request, and it would throw away the handler's work, which takes the plan length before StartDate moves so the end date keeps that length. Still to check: ReactiveViewModel runs OnStartup once and OnDestroy once at the end, so there is no double registration and no leak. A message arriving while the page is stopped only changes view-model properties, and the page shows them when it resumes. The old comment has to be rewritten to say why the handler stays registered while stopped.

The test now takes the saved change screen through the device's ending sequence: pause, stop, destroy. It then brings the page back with restart, start and resume, and reads the dates again. With the existing content settings and 12/15/2026 picked, the page must show 12/15/2026 - 12/28/2026. That pins both the new start date and the kept plan length, while the POST with the new start date is still checked.